In CarSelection.Start, the local that holds the selected car id is named Car2, which says nothing about what it holds. Related scripts have similar throwaway names. I want it renamed to say it is the chosen car's id, so the startup logic reads clearly. Behaviour must stay exactly as it is.

Start reads PlayerPrefs "selectedCar". When that is nonzero, it takes "selectedCarID" into the local Car2. Otherwise it uses 0. It then sets layer1.spriteId from that value and copies it to layer2, diskA and diskB. It also passes it to target via SendMessage("changeWheelsPos", …). The name Car2 suggests a second car or a stray copy, not "the chosen id", so anyone reading this block has to work out what it is. I am renaming it to carId. That matches the name I am giving the equivalent local in Movement.applyUpgrades, where intg reads the same PlayerPrefs key.

This is a pure rename of a method-local, so nothing outside Start can refer to it. The branch on "selectedCar", the fallback to 0, the SendMessage method name and the Debug.Log text all stay as they are. I am not restructuring the if/else or collapsing it into a ternary, so the change stays trivially reviewable. A check should confirm the sprite ids and the changeWheelsPos argument are unchanged for both the selected and unselected cases.